Saving AOE answers for one requisition can flag the wrong record as complete. When a test with answers appears on several requisitions, the "answers complete" flag may land on another requisition's copy of that test, or an unrelated requisition may be changed. Only the requisition that the answers belong to should be marked complete. Otherwise order completeness status is wrong across requisitions.

Today testIdsToAdd is just the distinct TestId values of answers with non-empty Text. In the second context, each TestId is looked up with ctx.Set<RequisitionTest>().Where(x => x.TestId == t).First(). Nothing limits that query to a requisition, so whichever RequisitionTest the database returns first for that TestId gets detached, has AreAnswersComplete set, and is written back through AddOrUpdate. Because the same test can be ordered on many requisitions, this can mark another requisition's row instead of the one that was answered. The answer DTO already carries ParentTestId, and the toRemove path (RemoveAOE) decodes the requisition from it with DecodeAccession(). I'll decode it the same way so both paths agree on which requisition an answer belongs to. I won't try to pass a requisition id in from elsewhere.

I'll make testIdsToAdd a distinct set of anonymous pairs of TestId and RequisitionId. Anonymous types compare by value, so Distinct still removes duplicates. The lookup then filters on both keys. First() still throws when no match exists, but now that means the decoded requisition has no such test, which is a real inconsistency rather than something to hide. I still need to check that DecodeAccession returns the same type as RequisitionTest.RequisitionId and can be translated in the query. A test should set up two requisitions that share a TestId, save answers for one of them, and check that only that requisition's RequisitionTest gets AreAnswersComplete set.